The swipe list's scroll threshold comes from Screen.width in a field initializer, which runs when the object is constructed. At that point Unity may not allow the Screen API, or may report a wrong width. The threshold should be one eighth of the real screen width once the component is alive.

MIN_SCROLL_DELTA is a readonly field set to Screen.width / 8 in its initializer. That runs when Unity constructs the MonoBehaviour, which can happen during serialization or off the main thread. Unity warns against calling engine APIs like Screen from constructors and field initializers, so the value may be unreliable or the call may throw. The doc comment already says the threshold is measured "at construction", and that is exactly the problem.

I'll move the assignment into Awake, which always runs on the main thread before Update. Because the value is now assigned outside an initializer, the field can no longer be readonly. Start would also work, but Awake already does the setup and disables the component until Load finds at least one item, so putting it there keeps initialization in one place. I'll reword the comment to say "at Awake". The threshold is still fixed once, so it does not follow later resolution or orientation changes. A test could check that after Awake, MIN_SCROLL_DELTA equals Screen.width / 8.